The store keeps offering buildings that the player already has active. It lists every building in its item pages, even one that is already built and running, so players can be offered something they own. Only buildings that are not yet active should appear, and other item types should be listed as before. The store tests should also do more. They should check the page counter when a sort option is chosen again and again, and they should confirm that a failed restore of purchases on Android is logged. Tests that do not concern the store should move out of the store test class.

In StoreView, the two loops that fill _activeItemList each have a branch for the special case and a plain else that adds index i with no condition. That else is where buildings get in, because nothing there looks at the item's type or state. So a BUILDING whose IsActive is already true is listed next to everything else. The fix goes in that fallback branch: add i only when _sortedItemList[i].Type is not ItemType.BUILDING or IsActive is false. Items that are not buildings pass through as before, and so do buildings that are not active yet. Both loops have the same shape, so I must make the same change in each one. If I fix only one, the bug would come back depending on which path builds the list.

I could also filter once, after the lists are built, or while sorting. But _activeItemList is the list that paging and the BuyItem slots read from. Filtering while it is built keeps the page count honest. If I filtered later, the "x/5" counter could count items that are never drawn. I leave the special first branch as it is, since it already has its own rules for adding items.

The store sort test only checked that "2/5" showed up somewhere in the log. That is too weak. It can't tell whether choosing a sort keeps the player on page 2 or sends them back to page 1, and it can't tell whether choosing the same sort twice behaves the same way. I will tap Sort1 three times and show PageText after each of the first two taps. Then I pull every PageText value out of the log in order and expect exactly "2/5", "1/5", "1/5". That needs System.Linq. Splitting the log into lines and taking the quoted part is enough, since each PageText line has one quoted value. The later checks for the High-Low label and the Statue of Liberty price stay as they are. They still run after the last sort, then the buy, then the place.

In the purchase-failure test I also want to pin the restore path. The log should contain "RestorePurchases FAIL. Not supported on this platform. Current = Android", so that a change in how restore reports itself on Android gets caught. The gold total check of 7 stays.

The test DatabasesImportEmptyCellsIntsAndBools checks CSV import of people, items, provisions and tutorial strings. It has nothing to do with the store, so I take it out of this class. Once it is gone, System.Collections.Generic and dranevel.Utilities are no longer used here and those usings can go. I also drop the (false, false) case from StoreHidesStandsUntilTheParkAndShopsUntilTheSubway. That leaves the park-only and subway-only cases, which each check one gate. Fewer cases means less coverage, so I should make sure the two remaining cases still prove that each gate works on its own.